Two of the editor test classes each carry their own copy of the same two helpers. One is a left-button mouse-click argument. The other fires a context-menu item's ItemClicked handler by reflection on the editor. The copies are identical and can drift apart, and any new test class that wants to drive a context menu would need a third copy. These helpers should live once, on the shared editor test fixture that every test already holds, so all tests click menus and send mouse events the same way. Test behaviour should stay exactly as it is.

Right now this test class and its sibling each declare a static Left property that builds a MouseEventArgs for MouseButtons.Left with one click at (5, 5). Each also declares a static Menu(EditorProject, handler, item). That method finds the named ToolStripMenuItem by reflection, wraps it in ToolStripItemClickedEventArgs, and calls the named handler on p.Editor with a null sender. The sibling even documents why this is done: the editor builds its context strips on each click. So the tests invoke the handler directly instead of opening a real menu. The two bodies differ only in how they reach the menu item. Here it goes through a Get<T> that accepts an EditorProject or any other owner. The sibling's Get<T> takes the project directly.

Both copies only need the project's Editor, so they belong on EditorProject itself. I'll add a public static Left there with the same arguments, plus an instance method Menu(handler, item). That method calls Reflect.Get<ToolStripMenuItem>(Editor, item) and Reflect.Call(Editor, handler, null, ...) directly. Call sites then read project.Menu("contextMenuStripComponent_ItemClicked", "OpenSettingsPropertyChangerMenuItem") and similar. Making Menu an instance method reads better than passing the project back into a static helper. I also thought about a common base class for the test classes. But the fixture is already what every test works through, and a base class would change the class hierarchy just to share two members.

In this file I'll keep the local Left as a thin forwarder to EditorProject.Left. Click uses it, so it stays untouched, and the sibling file gets the same forwarder. The static Menu goes away, and its three call sites move to the instance form. Those are the two PropertyChanger settings openings and the faceplate delete. The sibling has its own calls for screen templates, z-order, copy, paste and delete, and they all need converting too. Otherwise they won't compile. One edge case is the item lookup. Before, it went through the owner-switching Get. Now it reads the field straight off Editor, which is the same object the old path resolved to for an EditorProject, so behaviour is unchanged. The null sender stays as it was.

This is a pure refactor, so no new test is needed. The existing tests are the check. The PropertyChanger panel must still become visible after the menu call. The faceplate delete must still empty FaceplateList and leave the lamp at ObjectIndex 0. Those assertions staying green shows the shared helper dispatches exactly as the copies did.